Getting a lease for a product currently means the caller has to stitch the steps together: check whether a usable lease is already stored, sign the user in if needed, decide which group the lease comes from, ask the server, and save the result. Each caller does this slightly differently. I want one call that returns a usable held lease, or gets a new one. It should ask the user before any sign-in and let the caller choose the group, defaulting to the user's own licences. It must never store or return a lease that fails validation.

The class already keeps its state in `_data` (read with `GetData`, written with `SetData`) and serialises server work through `_eventHandle`, as `VoidLeaseAsync` does. A lease request helper, `_GetLeaseTokenAsync`, takes the OAuth2 token, product id and group id. What is missing is a public entry point that chains these steps in the right order. Without it, every caller writes its own version, including how it handles an expired token or a declined sign-in.

The first step is a fast path that runs without the lock. If `refresh` is not set, both tokens are present, and the stored lease for the product passes `IsValid`, matches the current `Version` and is not `RemotelyVoided`, I return it straight away. Otherwise I check the OAuth2 token. If it is missing or expired, or the OpenID token is missing, I call `loginPrompt` first. A "no" throws `OperationCanceledException` and `LoginAsync` is never called. Group selection goes through `getGroupId`. I pass it a callback that refreshes the OpenID Connect token through `UpdateOpenIDConnectTokenAsync`, so the caller can fetch current group membership only when it needs it. Sign-in and group choice involve the user, so I keep them outside `_eventHandle`. Holding the handle across a dialog would block every other lease operation.

Because of that gap, I read the data again once inside the handle. If the tokens have disappeared or the OAuth2 token has expired in the meantime, it throws `TelteRaCloudZooMissingAuthTokenException` rather than sending a request that will fail. If the returned lease is not valid, it throws `TelteRaCloudZooInvalidLeaseTokenException` before anything is written. A good lease is stored under its own `ProductId`, and the handle is released in `finally` on every path. The token classes now implement the Rhino accounts interfaces, and `OAuth2Token` gains a constructor from a token reply. These probably support the sign-in side and the shape of the returned tuple, so I still need to look at how they are used.

Tests should pin down the following. A held, matching lease comes back without any server call. Setting `refresh` always reaches the server. A declined prompt throws a cancellation and skips `LoginAsync`. A lease with the wrong version or a remotely voided lease leads to a new request. An invalid server lease is neither stored nor returned. `_eventHandle` is free again after every exception.